Inserting a blob through the data layer only lets me pass the byte content. The SQL text often also needs key values, for example a WHERE clause or an extra column identifying the row. I want to supply those key values alongside the blob for both SQL Server and OleDb, without breaking existing callers.

Right now the SqlClient version of InsertBlobObject builds a command, adds only the @CONTENT image parameter, and executes it. Any other placeholder in sqlCommand has no value, so a statement that ties the blob to a specific row cannot be run. The fix is an optional DataColumn[] keyColumn parameter, defaulting to null, so existing call sites still compile. After @CONTENT is added, I hand the command to PrepareCommand, which probably turns key columns into parameters the same way other operations already do. That reuses existing logic rather than building key parameters here. I need to check that PrepareCommand tolerates a null array and doesn't clear or reorder @CONTENT.

The public DataLayer.InsertBlobObject gets the same optional argument and forwards it to both providers. OleDb matches placeholders by position, so there the order matters: content comes first and key parameters follow. Tests should cover a null keyColumn, which must behave as before, and an update keyed on a column that writes the blob to the correct row.